When HTML is inserted into the editor, every "&nbsp;" in it gets deleted, including ones the caller put there on purpose. Words joined by non-breaking spaces run together, and deliberate spacing is lost. Inserted HTML should keep its non-breaking spaces and drop only the internal markers.

Before handing the HTML to a scratch DIV's InnerHtml, the insertion code strips the "#RT_" and "#END" markers and also every "&nbsp;". The markers are the editor's own tokens, so removing them makes sense. "&nbsp;" is ordinary content, though. Deleting it blanket-style joins adjacent words (for example "a&nbsp;b" becomes "ab") and collapses intentional spacing in table cells or indents. The fix is to keep the marker removal and stop touching "&nbsp;". I am choosing not to replace it with a normal space instead, because the DIV's parser already handles the entity correctly, and any substitution would still change what the caller wrote.

The rest of the block stays the same: the DIV still only parses the markup, the IHTMLDocument2 cast is unchanged, and the Try/Catch is unchanged. The nearby comment needs updating so it says only the markers are stripped. A test should insert text such as "x&nbsp;y#END" and check that the result still has a non-breaking space between x and y, with no marker text left behind.